In the VFX code that scatters bullet impacts around a destination, the randomized impact point sits in a local named `vector3`, which says nothing about what it is. Rename it so the bullet and hit-explosion code reads clearly, without changing behaviour.

The loop picks one random point inside a sphere of radius `impactAreaRange` around `destination`. It gives that point to `bullet.SetDestination` and also to `hitExplosion.SetPosition`. The direction argument is that point minus `transform.position`. The comment already explains that the bullet and its explosion share the point so they coincide. The name `vector3` hides this, and it reads almost like the type. I am renaming it to `impactPoint`, which matches the surrounding comments and the `impactAreaRange` field. The same kind of naming cleanup is going into neighbouring files.

This is a pure rename. The point is still computed once per iteration and used for both the bullet and the explosion. The muzzle flashes still face the unscattered destination. I considered pulling the scatter into a helper method, but that would add structure for a three-line use, so I am not doing it. No other code refers to the local. A test would only need to confirm that the bullet destination and the explosion position are still the same value. Compiling and a quick visual check are enough here.